In the RTK survey start routine, the local flag `sc` controls whether a pass is treated as final, meaning it signals the wait event, shows the banner and clears the busy state. The flag can also be cleared so that a pass retries after an XFILL error or a 1036 LTE timeout. The name says nothing about this purpose, so it is hard to tell why the finally block sometimes keeps `IsBusy` set. Rename the flag so it states its meaning, with no change in behaviour.

At the start of the method the flag `sc` is set to true. It is set to true again in the else branch during setup. When a correction setup failure message contains "XFILL" (checked in upper case) or "1036", and that retry has not been used yet, the flag is set to false, `firstTime` becomes false and `doLoop` is set to 1, so the setup runs once more. Later the code checks `if (sc)` to decide whether this pass signals the wait event and shows the banner for three seconds. According to the nearby comment, the finally block keeps `IsBusy` set and leaves the banner up while a retry is pending. The flag really means "this is the last attempt", but the two-letter name hides that. The comments have to explain it again at two of the places it is used.

I am renaming it to `isLastAttempt` and changing every assignment and the check together. I considered reversing it into a "retry pending" flag, but that means flipping every assignment and condition, which makes a mistake more likely in code that is not really covered by tests. A rename keeps the logic identical. The XFILL comment refers to the flag by name, so I will update that text as well. The finally block probably reads the flag too, since the comment says it leaves `IsBusy` set, so I need to check that every reference in the method is renamed. The compiler will catch any I miss.

No behaviour changes. Existing tests, if any, should still confirm three things: an XFILL failure retries once with an empty feature list, a 1036 failure retries once, and a plain failure still releases the wait event and clears `IsBusy`.